When a parameter transfer fails while a device's frame is being scanned, the whole scan quietly ends with nothing. Optional IDs are not told apart from required ones, and a half-built device stays attached to the channel. Wanted: an optional ID should only give a warning, a required ID should stop the scan, and the partly added device should be removed.

Today the catch around the transfer in the frame scan returns null. That throws away the error and ends the scan for every ID, optional or not. Because nothing is raised, the caller never learns what failed, and whatever device object was created stays attached to the channel. I want to rethrow instead, so the existing handling further up can decide. It should give a warning for an optional ID and let a required ID abort.

Once errors actually propagate, two other places need care. First, the wrapping in the ParaIdentError path casts ex to IException and reads AdditionalInfo unconditionally. A plain exception would then cause a NullReferenceException, so I guard that with an is-check and fall back to an empty string. Second, in the catch where fs gets nulled after AddError, I call Remove on fs as ADmObject before dropping it, and swallow any failure there so cleanup cannot hide the original error. A test should check three things: a failing optional ID leaves only a warning, a failing required ID leaves no device on the channel, and a non-IException failure still yields a belsaBexException with a readable message.